The downloader classes in Rendavan.FileDownloader use placeholder local names like `text`, `num`, `str` and `array`. The same name `num` means a retry counter in one method, an HTTP status code in another, and a byte count in the read loop. That makes the retry logic, the header-setting loop, the error logging and the resume check hard to read and easy to misread during maintenance. I want these locals to have names that say what they hold. Behaviour, log text and public surface must stay exactly as they are, so this is a readability cleanup only.

In the header-setting loop, the dictionary key is cast into `text`, switched on, and written into the failure log line. In the download method, `num` starts at 0 and is incremented after each failed try. It is compared with `retryLimit` both to decide whether to sleep and to control the do/while. The log message prints `num - 1` as the attempt number. In the HTTPS error path, `num` holds the integer status code from the inner WebException's response. In the copy loop, `num` is the count returned by `stream.Read`. It drives the write, the `DownloadSize` increment and the `downDelegate` callback. So one name carries three unrelated meanings, and the existing comment about attempts running 0, 1 and 2 has to be matched by hand against a variable called `num`.

The need is clarity, not a fix. I'm renaming each local to its role: `headerName`, `attempt`, `statusCode` and `bytesRead`. I'm deliberately not touching the retry arithmetic. The `attempt <= retryLimit` comparisons, the `attempt - 1` in the log and the place where the counter increments all stay the same. That way the comment about how attempts are numbered still describes the code exactly. I could fold the loop into a for loop or restructure the off-by-one-looking log, but that would change behaviour or output, and that is outside a rename. The log strings keep their existing wording, misspellings included, because something might be reading them.

In the companion class, `varifyInfo` takes `str` and splits it into `array`. I'll call these `info` and `fields`. The method name itself stays, since renaming it would ripple to callers. `readLogFile` accumulates into `text`, which becomes `content`. The caller that stored the result in `str` only to pass it straight on can call `varifyInfo(readLogFile())` inline. Evaluation order and the single call are preserved, so nothing observable changes.

I need to watch for scope collisions. Each renamed local lives in its own method, and `statusCode` sits inside a nested block in the catch handler, so the new names are unlikely to shadow fields. Still, I should compile to confirm nothing like a `statusCode` or `attempt` member already exists in the class. The `bytesRead` loop reassigns at the bottom, and every use has to move together. A missed occurrence would fail to compile rather than misbehave, which makes the rename low-risk.

Tests should pin down behaviour that must not drift. With `retryLimit` of 2 and a source that always fails, there should be three attempts and two waits. The logged attempt numbers should read 0 and 1, and the status should end as Failed. A mid-stream cancel should still return without writing further. `DownloadSize` should equal the sum of all chunk sizes, with the delegate invoked once per chunk. An info string with fewer than two fields, or with a mismatched checksum or length, should still lead to the temp files being recreated.